In BallIngradient, the handler that runs on every BeforeOnMoveEnd event is named AndMove. The name says nothing about when it runs or what it is for, so anyone reading the subscription, the unsubscription or the header comment has to dig to understand it. The method should carry a name that plainly ties it to the event it handles. Behaviour must not change.

Right now BallIngradient subscribes a private method called AndMove to GameEvents.BeforeOnMoveEnd when it initialises, alongside setting its type, sprite and scale. AndMove skips the piece while it is not settled in its own cell or is one of the two selected balls in a swap. Otherwise it checks for a remove cell. If it finds one, it marks the piece removable, unsubscribes, removes itself from the current TaskCollectItems' ingradientsGenerated, fires OnIngradientsUpdated and plays a sound. The logic is fine; the problem is only the name. "AndMove" reads like a fragment and hides the fact that this is an event handler. I'm renaming it to BeforeOnMoveEndHandler so it mirrors the event name. Another descriptive name based on what the method does was possible, but matching the event keeps the subscribe and unsubscribe pairs obviously symmetric.

The rename has to land in every spot at once. That means the declaration, the += subscription, the -= unsubscription and the header comment that mentions the method. If the -= kept the old name it would not compile, so the compiler catches any mismatch inside this class. The method is private, so outside callers probably don't exist. Still, I should search the project for any string or reflection use of "AndMove" before calling it done. No test targets a name change. The existing check is enough: an ingredient still leaves the board once, and only on a remove cell.